Building DataColumn objects from column names and converting values between types currently takes verbose static-helper calls. I want to call these helpers fluently on the name or value itself, and I also want a squaring helper for doubles. Every existing call site must keep compiling and behaving exactly as before.

Right now the CreateColumn overloads that take a name, type, default value and editable flag, with or without a length, are plain static methods. So callers have to spell out the class name and pass the column name as the first argument. The shorter overload forwards to the longer one with a length of -1. ChangeTypeEx in the helpers class is likewise a plain static taking the value first. I'd rather write the name or value first and chain the call. The sensible route is to put `this` on the first parameter of those methods. Nothing else changes: both classes are already static, and ContainsNoCase already uses this pattern. Wrapper methods would only duplicate code.

Making a method an extension leaves static-style calls valid, so existing callers should be unaffected. One thing I still need to check is whether any other `CreateColumn` or `ChangeTypeEx` extension on `string` or `object` is in scope with the same shape. A clash there could make calls ambiguous. Extending `object` also puts `ChangeTypeEx` in IntelliSense on every value, which is probably acceptable. I'm also adding a small `Square` extension on double that returns the value times itself. Tests should check that the fluent and static forms give the same column, including the -1 length default. They should also confirm that `ChangeTypeEx` still returns null for nullable targets given null or blank strings, and that `Square` works on negatives.